In the method that saves a stored document to the Windows temp folder before it is opened, the local variable holding the result of Path.GetTempPath is called tempFileName. It actually holds a directory, and it is the prefix every temp file path is built from. The name misleads anyone reading or changing the code into thinking it is a file, which makes the concatenations in each format branch harder to follow. Please give it a name that says it is the temp directory path, with no change to where files are written or how they are named.

The method reads Path.GetTempPath into a local named tempFileName and then builds pathfileName by concatenating that value with Path.GetRandomFileName. Depending on which document type is detected, it rebuilds pathfileName with a fresh random name and appends ".pdf", ".jpg", ".png", ".gif" or ".bmp" before calling File.WriteAllBytes. Everywhere it is used, tempFileName is the directory part of a path. The existing comments already say that GetTempPath ends with a directory separator. That is the only reason the plain concatenation works, and it sits oddly next to a variable whose name suggests a file.

The problem is only a misleading name, so the fix is a rename to tempPath. That matches the method it comes from and reads clearly in expressions like tempPath + Path.GetRandomFileName(). The code invites a bigger cleanup: switching to Path.Combine, pulling the repeated "new random name plus extension, then write" block into a helper, or renaming pathfileName too. Each of these changes more than asked and makes review harder. I'm keeping this to the one identifier so it is obviously behaviour-neutral.

Every use has to change together, or the build breaks. That covers the declaration, the first concatenation into pathfileName, and the rebuild in each of the format branches. The variable is local to the method, so nothing outside it can refer to it. I still need to check that no other local in the method is already called tempPath, which would cause a clash. The Polish comment above the declaration describes the Windows working folder and still fits the new name, so it can stay. The English comments about GetRandomFileName and the separator also stay accurate.

Since nothing observable changes, the build succeeding is the main check. If there is a test around this method, it should confirm that a saved document still ends up as a file directly inside the temp directory. It should also confirm that the file has the extension matching the detected type, for example ".pdf" for a PDF and ".bmp" for a bitmap, and contains exactly the input bytes. That guards against the rename hiding an accidental change in one of the branches.